Several names in the game code are unclear or misspelled, which makes the tile and game-end logic hard to follow and maintain. The game-end event is keyed by the misspelled string "OyunBittis". The same-colour run check in GameScene uses the meaningless counters Bir and Iki, and the tile-serialisation loop counts with sra. I want these names to say what they mean and be spelled correctly, using the same Turkish naming style as the rest of the project. Finishing a game by dropping a tile, and the run-validation results, must behave exactly as they do now.

The dispatcher in GameScene compares string parameters and sends "OyunBittis" to GEOyunBitis. In TasSp, when OyunBitisYer() is true, EventsAction is raised with that same misspelled string. Today the two strings match, so the game-end path works, but the typo does not match the handler name. I will spell it "OyunBitis" everywhere. The only danger is changing just one side. If I do, the else-if chain matches nothing and the game-end drop does nothing, with no error. So the sender in TasSp and the comparison in GameScene change together. I also still need to search the project for any other place that raises or checks "OyunBittis", such as scene objects or other scripts.

The same-colour branch (BirRenk) walks the tiles in order. For each non-okey tile it compares the number with the previous non-okey tile's number, using a step v1 that becomes 2 when OkKontrol shows an okey stood between them. Bir holds that previous number and Iki holds the direction: 1 means ascending, 2 means descending, and 0 means not yet set. A change of direction returns false. There is a wrap case: if the previous tile is 1 and the current tile plus v1 is 14, the run is descending. If the current tile is 1 and the previous tile plus v1 is 14, the run is ascending. Renaming Bir to OncekiSayi and Iki to Yon makes this readable without touching any comparison. I am leaving the 1/2 direction codes as they are. Turning them into an enum would be a logic change, not a rename, and is out of scope.

In the serialisation loop, sra becomes sira. It is used only as the SFSObject key through ToString(), so the keys "0", "1" and so on stay the same. The receiving side reads those keys, so that matters. The related files get the same treatment: oTaspo/OldTaspo become names with TasYer, Tasdk becomes OrtaTaslar, the MainScene locals objMail and objNick become names that match what they point at, and the region label is spelled properly.

Because everything is a rename, a test should show that behaviour is unchanged. Dropping a tile on the finish spot must still reach GEOyunBitis and send BitisObj with keys numbered from "0". The run check must still accept ascending and descending runs, a run with an okey gap, and the 13–1 wrap. It must still reject a run that changes direction.